When selectAll is off and no agent GUIDs are selected, the generated query applies no GUID filter, so it matches every agent instead of none. An empty explicit selection should match no agents, so an action taken on "nothing selected" does not hit everyone.

Right now the method builds a clause from GetSafeIdList(). With selectAll on, the listed GUIDs become "AND mt.agentGuid NOT IN (...)". Without it, they become "AND mt.agentGuid IN (...)". In both modes an empty list produces an empty string. For selectAll that is correct: excluding nothing leaves the full match. In the explicit-selection mode it is wrong. Dropping the clause widens the query to every agent, when the user selected none.

The fix only touches the non-selectAll branch. When the list is empty, I emit a clause that is always false, "AND 1=0". That keeps the query shape and the string interpolation as they are, and avoids building an empty "IN ()", which is not valid SQL. Returning early from the method would force callers to handle a different result, so I prefer the false clause. I also update the comment above the clause. A test should check both modes with an empty list: with selectAll an empty list yields no clause, and without it the query matches zero agents.